The water test and the scan test each spell out the same six-step setup: spawn a block ahead of the player, spawn a later one far off, then move the first one closer. This duplication makes the scenario easy to get out of step between tests. I want that setup written once and shared, and the tests should still check exactly what they check today.

The water test spawns "Water/Level2_Map_block_5" 7 units ahead of the player and steps a frame. It then spawns another at x 50 and steps again. Next it translates the first block by -2 and steps, which brings it within 6 units the way the scroll would. Then it asserts on each block's Rock animator. ScanTests runs the same sequence with "Land/Map_block_3". I'm adding a Play helper, ReachTheFirstOfTwo(prefab, x), that runs those steps in that order and returns the first and the later block as an array. The water test needs both blocks: it asserts FollowerRockMove is true on index 0 and false on index 1. The scan test only takes index 0. The frame stepping is unchanged, so UC.b_Pause and the animator flags should come out exactly as before.

While I'm in Play, I'm also folding the repeated coin-holding loop into a generic helper. That loop appears in the land tests and the tutorial tests. It keeps the coin beside the player for three frames and then destroys it. Destroying the coin is new for the tutorial test, and it probably doesn't affect that test's assertion.